All four Chef food recipes are registered under the single generic Cooking crafting category. The crafting window's food list groups recipes by category, so every dish lands in the same bucket, and the grilled, salad and pan sections never show anything. Each food recipe should instead belong to the category that fits the dish. The potato and fish dishes should be grilled food, the apple-and-orange dish a salad, and the carrot-and-water dish pan food. That way the crafting window sorts them correctly. Tables, levels, ingredients and outputs should stay exactly as they are.

Right now the food helper in RecipeDatabase builds each recipe as a BaseRecipe for EProfession.Chef. It passes the given table and level, marks it true, yields one of the item, and adds the two ingredients. The category is hard-coded to ECraftingCategory.Cooking. The helper has no way to vary it, so all four entries from ItemDatabase.Foods[0..3] end up in the same category. The crafting window's food list filters by GrilledFood, SaladFood and PanFood, so those views match none of them.

The simplest fix is to give food a category parameter and pass it straight into the BaseRecipe constructor. I'd rather do that than work the category out from the table inside the helper. That mapping doesn't hold: Foods[1] and Foods[3] both use the Fireplace, but one is grilled and the other is pan food. Foods[2] uses ECraftingTable.None and is still a salad. So the category has to be stated per call. I'll put the new parameter right after the table, where it reads naturally beside it. I'll also add a short comment saying these categories are the ones the crafting window's food list shows. Level, ingredient IDs and counts stay untouched. Any other caller of food in this class would also need the new argument, but the four calls here are probably all of them.

I still need to check whether anything else looks up food recipes by ECraftingCategory.Cooking and would now come up empty. A test should fetch each food recipe by its item ID through getRecipe and assert its category. Foods[0] and Foods[1] should be GrilledFood, Foods[2] SaladFood and Foods[3] PanFood. The test should also check that profession, table and ingredients are unchanged.